Tests that check outgoing mail get each saved mail back as raw file text. Subjects and bodies with accented or other non-ASCII characters come back encoded, so assertions on readable text fail or have to match encoded strings. Mails() should return each mail with readable headers and a readable, decoded body.

Right now Mails() lists the files in PastaMail, orders them by last write time, and returns each file's raw text through IO.File.ReadAllText. A mail written to disk this way keeps its transfer encoding. Header values with non-ASCII text are probably written as encoded words of the form =?utf-8?B?...?=, and the body may be base64. Tests searching for a subject or a phrase with accents cannot match. I want one small private helper, Ler, used in place of the plain read. It splits the text once at the first blank line (vbCrLf twice) into headers and body. It swaps each utf-8 B encoded word in the headers for its UTF-8 decoded text, matching case-insensitively. If the headers mention base64, it decodes the trimmed body as UTF-8. Then it joins headers, a blank line, and body again.

Edge cases: a file with no blank line gives only one part, so partes(1) would fail. A header holding "base64" for some other reason would trigger decoding. Multipart mails are not handled. Quoted-printable and non-UTF-8 charsets stay as they are. A test should save a mail with an accented subject and body and check that Mails() returns both as plain text, in write order.